The two random-string generators in this helper (one sized by `aesKeyLength`, one by `keyLength`) never produce the last character of their `chars` alphabet. Every character in the alphabet should be able to appear, so generated strings use the full intended character set.

Both loops fill a buffer from `rng`, read it as a `UInt32`, and reduce it modulo `chars.Length - 1` to pick an index. The result ranges from 0 to `chars.Length - 2`, so the final character of `chars` is unreachable and each string draws from one fewer symbol than intended. The mistake probably comes from mixing up an inclusive upper bound with the modulus. The fix is to reduce modulo `chars.Length` in both places. That keeps the index in 0..`chars.Length - 1`, which `Substring(j, 1)` accepts. Both methods share the same pattern, so I change them together and leave the surrounding loop and the string concatenation alone.

One edge case also improves. A one-character alphabet used to mean modulo zero, which throws. It now always picks that single character.

A test should generate many strings from each method and check two things: every character in `chars` shows up, including the last one, and no index ever goes past the end of the alphabet.